Several methods in NewReportService are hard to read because their local variables have names that say nothing. There is `s5` for the "edit variant" setting, `dd` for the tree-group-relation flag and `tp` for the filter-type check. Some small helpers also store a query result in a temporary only to return it on the next line. Anyone reading the report-variant and filter logic has to work out what each value means. I want these locals to have descriptive names and the needless temporaries gone, in the same spirit as the cleanup in the other service files. Report behaviour must not change at all.

In the variant-setup path, the method reads the result of `exec get_val_1 'NASTR_REPORT_EDIT_VARIANT', 'BIT_VALUE',{user}` into a string named `s5`. That value then gates, together with `allowCreateVariant == "1"`, whether variants are created from the rows of `ds.Tables[0]`. Further down, the result of `select dbo.get_val('NASTR_TREE_GROUP_RELATION', 'BIT_VALUE', 0)` lands in an object named `dd`. Inside the loop over `SQUERY_LINK_TREE` rows, the method checks `dd` against null, `DBNull.Value` and a trimmed "0" to pick which SQL string goes into `sarr`. In the filter-checking code, `tp` holds `!s.StartsWith("SQUERY_")`, where `s` is the `s_objects` code behind the filter. None of these names tells the reader what the value is.

Nothing here is broken. The need is readability. I will rename `s5` to `editVariantSetting`, after the setting it reads, and `dd` to `treeGroupRelation`, after its setting. `tp` becomes `isQuery`. The name is meant to match the parallel check in another service, where the same `StartsWith("SQUERY_")` test is being renamed from `isSquery` to `isQuery`. Using one name for one concept across the services helps people who move between them. I am not inverting the boolean or restructuring the branch, because that would risk changing which code path runs.

`createVariant` assigns the result of the `IsvSqueryCreateVariant` call to `variant` and returns it straight away. I will return the `SqlCommon.GetScalar` result directly. This is the same flattening being done to `GetLastUserOtborLink`, `GetUserId` and the dataset-returning helper elsewhere. I thought about also merging the `personalVariantLink` and `personalVariantCount` checks or turning the format strings into parameters. I am leaving those alone: this pass is about naming, and changing the SQL is a separate concern with its own risks.

The edge cases are mostly about keeping the semantics exact. `treeGroupRelation` must keep its null check, its `DBNull.Value` check and its trimmed "0" comparison in the same order, because the scalar can come back as either kind of null. The `editVariantSetting == "1"` string comparison stays as it is. `createVariant` must still pass through whatever `GetScalar` yields, null included, since callers probably rely on that. Every use of each renamed local in its method has to be updated, or the code will not compile. The `tp` check in particular has a second use further down at `if (tp)`.

The compiler catches missed renames. The behaviour worth pinning in a test is that report setup is unchanged. With `NASTR_REPORT_EDIT_VARIANT` set to 1 and variant creation allowed, a user with no personal variant still gets one created. With `NASTR_TREE_GROUP_RELATION` set to 0, null or non-zero, the same tree SQL is chosen as before. Filters whose code starts with `SQUERY_` still skip the `isQuery` branch. A quick comparison of the generated SQL before and after would also confirm it.